The gacha rewards screen keeps creating new reward cards under its list each time a gacha preview is shown, so cards pile up after a purchase. When the next gacha's preview appears, it should reuse the existing cards and the card count should not grow.

In the rewards window, the gacha preview code instantiates GachaRewardItemPrefab and parents it under GachaRewardListParent when it has no spare card for an item. It probably looks spare cards up in GachaRewardChilds, but the new card is never recorded there. So on the next preview, after buying one gacha, the array still lacks those cards. It instantiates again, and duplicate RewardCarItemProxy objects build up in the hierarchy. The fix is to append the new card to GachaRewardChilds right after it is created, using a LINQ Concat. Re-querying the children each time would also work, but tracking the card at creation keeps the existing lookup path. I still need to check that System.Linq is imported and how the reuse branch indexes the array.

The purchase test should record how many RewardCarItemProxy components, inactive ones included, sit under GachaRewardListParent when the screen first opens, and assert there is at least one. After buying and tapping Continue, the count should be exactly the same, which proves the next preview reused the cards and did not create new ones.